The HTTP component's firewall settings have no test coverage: nothing checks that a request routed through an HTTP CONNECT tunnel, a SOCKS4 or SOCKS4a server, or a SOCKS5 server (with or without a user name and password) sends the right handshake and then reaches the real page. Nothing checks that a refusing firewall is reported as a failure either. We want tests that run fully on the local machine, see what the component asked the firewall for, and confirm that the page still arrives through the relay. Then regressions in proxy handling get caught before users hit them.

The test support code already has an EventSink that builds an engine and an HttpServer on loopback with a static ReadRequest helper. So I can already serve pages and read a raw HTTP request off a stream. What I lack is something that sits between the component and that HttpServer and speaks the firewall side of each protocol. Without it, the firewall settings can only be tested against a real proxy, which a unit test cannot depend on.

My plan is a small disposable helper that listens on 127.0.0.1 at port 0 and takes one connection on a background thread. It handles the handshake for the requested kind and writes what the client asked for into a plain string, Asked. Then it opens a connection to the target port and copies bytes both ways. A string is easy to assert on, and a real relay lets the same test also check that the page body makes it through. I considered a fake that just answers the handshake and serves a fixed page. I rejected it because it would not prove that the component switches to normal HTTP on the same socket once the tunnel is set up. For the tunnel kind I reuse HttpServer.ReadRequest rather than parse the CONNECT request a second time.

The edge cases are mostly in the protocol details. For SOCKS4 I read the 8-byte header and then the null-terminated user id. If the address has the 0.0.0.x form with a non-zero last byte, it is a 4a request, and a hostname follows that I must also read. For SOCKS5 I only pick method 2 when the client offers it and the kind is "socks5 password". In that case I read the length-prefixed user and password and put them in front of the address. Address type 1 is read as four bytes, and any other type is treated as a length-prefixed name. IPv6 is out of scope here. A refusal sends 407 for the tunnel, 91 for SOCKS4, or a failed status on the SOCKS5 password step, and then closes without relaying. Both relay threads are background threads so a hung copy cannot keep the test run alive.

Alongside this, the engine's per-request state has to be reset properly. Start needs to clear chunked and set contentLength back to -1, so that one request's framing does not leak into the next request made on the same engine. The tests that use this helper go in the request test class.

The tests should pin down the exact CONNECT line and Host header, and the SOCKS4 command, port, IP and user id. They should check that a 4a request carries the hostname, that SOCKS5 carries host:port plus user:password when auth is set, and that the page body comes back intact. They should also check that each refusal comes up as an error from the component.